The certificate list form looks up the stored request behind a selected row in many handlers: attestation export, removal, viewing attestation certificates, sending to the CA, status checks, saving and others. Each one spells out the same search through the loaded settings by the row's request id. Any change to how a row is matched to its request has to be made in every copy, and a missed copy would make one menu action behave differently from the rest. I want that lookup to live in one place. Every action should keep finding exactly the same request it finds today.

Today every handler that acts on a single selected row gets the row index from lvCert.SelectedItems[0].Index. It checks the row's group, and then it runs Settings.Load().Find(s => s.RequestId.Equals(lvCert.Items[i].Tag)) to get the SettingValue for that row. The expression appears word for word in eight places. These include the removal confirmation, the attestation certificate viewer, send-to-CA, the SSL check that follows sending, the issued/installed status check, and the save-dialog path that throws when the RequestId is empty. Nothing is wrong with any single copy. The problem is only that there are eight of them.

I'll add a small private method on the form that takes the row index and returns the matching SettingValue. It will hold exactly the current expression: load the settings and find the entry whose RequestId equals the row's Tag. Each call site then becomes a one-line call. I'm taking an int because every caller already holds i, and most of them use i again for group checks. Taking the ListViewItem or the Tag would make callers reach into lvCert themselves, and that repetition is what I want gone. A short doc comment will say that the row carries the RequestId in its Tag. That link is currently implicit at each call site.

I'm deliberately not changing behaviour. The helper still calls Settings.Load() on every use rather than caching a list on the form. Several of these handlers run after actions that write settings, such as removal followed by RefreshCerts or sending to the CA. A cached copy could go stale, and working out when to invalidate it is a separate decision. The comparison also stays as string.Equals(object) against the Tag, so a Tag of another type still matches nothing, just as it does now. The group checks and the Utils.Requests(lvCert) > 0 guards stay in the callers. They decide whether a lookup should happen at all, and the conditions differ between handlers. Some accept the Issued groups and some accept only the first group.

On edge cases: Find returns null when no stored request matches. The helper passes that null through unchanged, so each caller sees what it sees today. The handler that checks String.IsNullOrEmpty(setting.RequestId) and the others that read properties directly are left as they are. Whether they should treat a missing setting differently is a separate question. The index is taken from the current selection at the moment of the call, and the helper reads lvCert.Items[i] at that same moment, so the timing matches the inline version.

Nothing outside this form has to change. The certificate-merge form is getting a matching cleanup in which its repeated guarded PemReader.ReadObject calls move into one helper, so both forms follow the same pattern. I'll make sure no other copy of the lookup remains in this file after the edit, so that future changes to row matching have one place to go.

A test should pin down that, for a list with known request ids in row Tags, each affected action resolves the same SettingValue as before. It should cover a row in the first group and a row in an Issued group. It should also check that a row whose Tag has no stored request still yields null rather than some other entry. The tests should confirm that removing a request and then refreshing shows the reloaded settings, which guards against anyone later adding a cache to the helper without handling invalidation.